Calculating a section's depths from the section form has no automated check. A user opens a section in the wastewater network, picks the section-depth command under the form's calculation menu, and expects the depth at each end to be the manhole's reference height minus the section's invert height at that end. Nothing confirms that either value lands in the database. I want coverage that proves both the input and output depths are written correctly, so that later changes to the section dialog or the network fixture cannot quietly break the calculation.

The test class builds a small network: two manholes, 101 and 102, and section 201 (H1) running from 101 to 102 and carrying a line geometry, plus section 207 with an open end. Existing tests drive forms through the session and then query the tables directly, so the depth command can be checked the same way. The command is reached through the section dialog plug-in, SectionDialogPlugIn, and the menu path built from Properties.Resources.DlgMaMenuCalcTitle and wwSetCSectionDepth.

The fixture never fills F_CLASS_ID_ATTR on WW_POINT or WW_LINE, so nothing records which feature class each geometry's attribute row belongs to. The depth calculation probably finds the manholes at the section's ends through their geometries and then needs this class id to reach the manhole attributes. Without it the command would likely find nothing and write no depths. I set the column for every point to the WW_PO_MA_MANHOLE class id and for every line to the WW_PI_SECTION class id. I look the ids up through Connection.FeatureClasses rather than hard-coding them, because they depend on the data model. I put this in the shared network setup, not only the new test, because the real data always has these values and other tests gain a more realistic fixture.

For the test, I give manhole 101 REF_Z 12.5 and manhole 102 REF_Z 11.0. Section 201 gets INPUT_Z 10.2 and OUTPUT_Z 9.5. I open the section dialog for FID 201 with the plug-in and run the depth command. The expected depths are 2.3 at the input (12.5 − 10.2) and 1.5 at the output (11.0 − 9.5).

The values differ at each end, so swapping the from and to manholes, or the input and output heights, makes the test fail. I compare with six decimal places because the subtraction is floating point. I convert the scalar with Convert.ToDouble because the provider may return a decimal or double.